The level-loading code for the city zone still tests story flags by casting raw numbers to FlagCodex.FlagID, for example 171, 168 and 658. A reader cannot tell which story moment turns on the littered map, the library door, the prefestival colliders or the second café table set without looking the number up. Renumbering or retiring a flag would also break these checks silently, with no compiler error. The story-flag checks in this file should refer to the flags by their named enum members, and the zone should load exactly as it does now.

Right now this loader picks several pieces of level content from numeric flag casts. Flag 171 decides whether the main background is the littered variant, whether the phasing field into the 21000 room is added, and whether the prefestival colliders are excluded. Flag 168 switches those colliders on. Flag 658 removes the second café table set. Some of these checks read Program.game.xGameSessionData.henActiveFlags and others read CAS.Flags. The comments already explain the conditions, but they can only call the flags by number, so the intent lives in the prose and not in the code.

The problem is readability and fragility. FlagCodex.FlagID already has named members for these values: _MainStory_PostSeasonChange_FestivalOver for 171, _MainStory_PostSeasonChange_ReturnToSantaFae for 168, and _MainStory_GhostShip_DefeatedFirstCaptainBones for 658. Related files that use the same flags are getting the same treatment. One of them builds its festival and dragon checks on 171, 168, 169 and 174, and I'll keep the names consistent with it. I'm replacing the casts with the enum members and changing nothing else. I considered adding local named constants or a helper per check, but that adds a second source of truth next to the enum, which is already the source of truth.

Behaviour has to stay identical. Each member must resolve to the same integer the cast used, so I'll confirm the underlying values of the three names in the enum before swapping. I'm keeping the split between henActiveFlags and CAS.Flags exactly as it is. Unifying those is a separate question, and the existing comment flags it as a known difference. The `== false` form on the table check also stays. The comments that cite flag numbers are still accurate, but they could mention the names later.

No other code path should need to change here. I'd still grep this file for any leftover (FlagCodex.FlagID) casts. For a check, the 168-without-171 window matters most: load the zone with neither flag, with 168 only, and with both set, and confirm the background, the door to 21000 and the prefestival colliders match what loaded before. Toggle 658 and confirm the second table set appears and disappears as it did.